Two edge cases in the Windows Server agent have no tests. One is asking the certificate store details view for a page beyond the last one. The other is saving memory settings for an application name that matches no known server. Both should behave predictably. The page case should give an empty list of expired certificates. The save case should answer with an error title. These cases need pinning so a later change cannot quietly make them crash or mislead.

The agent tests drive the HTTP surface through `Agent.Call` with a key. They parse the JSON body down to `Collection.Items[0].Data` and assert on what they find there. I want two more cases of the same kind. The first calls `Details` for the "X509 Certificate - Store" category with current-user certificates enabled and `page=9`. That page is probably past the end of any realistic store. The expected outcome is that `ViewModel.ExpiredCertificates` is present and empty, rather than an exception or a clamped page with items on it. That means the test has to call `agent.Source()` first so the certificate data exists.

The second posts to `SaveMemory` with `applicationName` set to "nowhere" and a plausible memory payload (evaluation type plus warning and error quotas). It should come back with a `Title` of "Error". The test asserts only on the title, not on message wording, so the contract stays narrow. Both tests reuse the existing `Group(...)` helper. I still need to check that the current handlers already behave this way. If they don't, the handler code has to change too.